The race rewards screen can throw and fail to show in two cases. First, when the RTM info is set up for a result that has no awards object at all, the bonus funds and bank fee fields are read off a null `Awards`. Second, when the award result says consumables are set but every consumable amount is zero or negative, the screen still treats it as having consumables and then indexes into an empty list. In both cases the screen should simply hide the affected section (bonus funds, bank fee, consumables) and carry on, not crash.

In `InitRtmInfo`, every use of `stats.Awards` dereferences it directly: `BonusFunds` drives `bonusFundsGO` and the `bonusFunds` label, and `BetBankFee` feeds `rtmBankFee.ParseBet` and the visibility of `rtmBankFeeGO`. The bank fee already checks `BetBankFee != null`, but nothing checks `Awards` itself, so a missing awards object throws before the rest of the RTM setup runs. I'll guard each use with `stats.Awards != null`. That means hiding the bonus and fee objects, setting the label to an empty string, and passing null to `ParseBet`. `rtmBankFee.ParseBet` probably copes with null, since `BetBankFee` could already be null before, but that still needs a look. The rest of the method, such as `rtmBetNewSearchCost` and `rtmPrizeGO`, stays unchanged.

In `SetConsumables`, `hasConsumables` only looks at the `__isset` flags. Later, the single-consumable branch reads `extractedConsumables[0]`, and the existing comment admits this throws when every amount is zero or negative. The fix that matches that comment is to make `hasConsumables` also require `ExtractConsumables(awardResult).Count > 0`. I'm placing that call after the isset checks so short-circuiting keeps it from touching an unset prize. Moving a guard into the else branch would avoid the throw but would still show an empty consumable panel, so gating visibility is better. `ExtractConsumables` then runs twice, which is cheap enough. The comment gets updated to state the new invariant.

Tests should cover several cases. A stats object with null `Awards` should make `InitRtmInfo` run without throwing, with both `bonusFundsGO` and `rtmBankFeeGO` inactive. An award result whose consumables all have non-positive amounts should leave `consumableGO` inactive and not throw. A single positive consumable should still show "+amount".